The units keep their Animator in a field called `axk`, an unclear name that hides what it holds. Every reader has to look it up before reading any animation call. The field should have a descriptive name across all unit classes. Animation behaviour must stay exactly as it is.

Lagomorph drives its animations through `this.axk`. It sets the "aggro" trigger every frame while the target is out of reach, sets "move" and "aggro" in BeginEscape, and sets "random2" to 0 or 1 in GoIdle. The same field appears in many other units: Bear, Beaver, Cerberus, the racers and the flying units. FlyingUnit and DuckNew assign it from GetComponent<Animator>() in Awake. The field is probably declared on a shared base such as UnitBase. Renaming it to `animator` there breaks every subclass until each subclass is updated too, so the whole hierarchy has to change together.

I am renaming the field rather than adding an alias property next to it. An alias would leave two names for one thing, which defeats the point.

This is purely mechanical. The trigger names, parameter names and Random.Range bounds must stay untouched.

Two things still need a look:
- Whether any serialized field or inspector binding depends on the old name. If one does, it would need FormerlySerializedAs.
- Whether any reflection or string reference uses "axk". A project-wide search for it should come back empty.

A compile of the full project is the real test. Beyond that, a quick check that escape and idle animations still fire is enough.